The sailor catalogue test for the library cabin page only checks that the story sailors are listed and that the rank and collected counts are right. Choosing a sailor in the list should show that sailor's detail: his name, his own bonus, his partner group's bonus and his partners' icons. None of this is covered, so a regression in the detail view would go unnoticed. Extend the existing test so that choosing the second sailor is checked to show his own detail, with his own bonus and his partner group's bonus and members.

The test `TheSailorCatalogueListsTheStorySailorsAndTheRanking` feeds a reward-sailor config with Morgan and Hawk and an empty `GameConfigPartner` root. It asserts the row ids, "My rank: 3" and "Collected: 0/2", then moves on to the ranking. Both sailors have `sailorAddRate` 20 and there are no partner groups. So even if I tap a row, the bonus labels cannot tell Morgan from Hawk, and the partner part of the detail has nothing to show. The fixture itself is why the detail cannot be checked yet.

I change the data first. Hawk gets `sailorAddRate` 40 so his bonus differs from Morgan's. The partner config gets one group, "Gunners", with `addRate` 30 and `members` "[7,8]". Members look like they refer to sailor icons, since Morgan's `sailorIcon` is 7 and Hawk's is 8. That means one group holding both story sailors. The members come as a JSON array inside a string, so the catalogue must parse that string. The test then covers that path too. The expected labels are "4%" for 40 and "3%" for 30, which fits the displayed value being the raw rate divided by ten. I should confirm that against the label code rather than assume it. The rank and collected assertions do not depend on these rates, so they should still pass.

Next I tap "SailorIllustratedItem(Clone)#2" and check four things. `nameLabelTrans` should read "Hawk". `middle.addRateLabels.sequenceLabels_[1]` should read "4%" and `middle.partnerAddRateLabels.sequenceLabels_[1]` should read "3%". Exactly two of `middle.icons` should be active. I read index 1 of each label sequence. It is unclear what index 0 holds, so I need to check that index 1 is really the one that carries the value. Counting active icons, rather than the total, checks that unused icon slots are hidden and that both partners get a slot.

One risk is row order. The existing assertion sorts the ids before comparing, which suggests the list order is not pinned down. Tapping the second clone and expecting Hawk assumes the rows follow config order. I need to check how the catalogue orders rows, and how `Tap` resolves the "#2" suffix, before I rely on it. Tapping the second row is also better than tapping the first. If the detail view always showed the first sailor, or stayed on a default, this check would catch it.

Only the test and its fixture change; no production code is touched. The comment above the test should say that choosing the second row shows that sailor's detail, with his bonus and his partners'. The ranking part that follows stays as it is.